The escaping that turns text into a quoted Lua string (backslashes, double quotes, newlines, carriage returns) is written out twice, once in ConfigValue and once in the SLua extension code. The two copies can drift apart. One shared, public quoting routine is wanted so both places always produce identical Lua string literals.

ConfigValue already quotes a value that is not wrapped in double quotes. It escapes backslashes first, then quotes, then \n and \r, and wraps the result in quotes. SLuaExt repeats that same chain of Replace calls on vv.ToString(), guarded by its own check that also quotes an empty string. Any fix to the escaping would have to be made in both places. I'll pull the escaping into a public static QuoteStr(string) on ConfigValue. Each caller keeps its own decision about when to quote, so only the escaping is shared. That matters because SLuaExt's empty-string case differs from ConfigValue's check.

The order of the replacements must stay as it is. Backslashes have to be doubled before the quote and line-break escapes add new ones. Otherwise the escape characters themselves get doubled. A test should pin QuoteStr's output for text holding a backslash, a double quote, "\r\n" and the empty string, which should give two quote characters. It should also check that the SLuaExt output is unchanged.